The generated form classes in Dynamics.AX.Application.Forms refer to the HcmWorker table by its bare name. In those forms, `HcmWorker` also names a private property, so it can resolve to the wrong thing or fail to resolve. Every reference to the table type should point unambiguously at the application table.

Inside the form class, `HcmWorker` names a private property that wraps the data source cursor. The backing field, the property's declared type, the `new HcmWorker()` fallback when `dataSource("HcmWorker")` returns null, and the `as HcmWorker` cast all reuse that same bare identifier. Inside the class, C# lookup finds the member before the type in the enclosing namespace. Whether the compiler settles that in favour of the type depends on context, so the code is fragile and hard to read. I'll spell out `global::Dynamics.AX.Application.HcmWorker` wherever the table type is meant. Renaming the property would ripple into every form method that uses it, so I leave the name alone. The caching behaviour stays as it is: a missing data source still returns a fresh, uncached buffer.

The same pattern appears in sibling forms. That includes static member access such as `HcmWorker.__k_HcmWorkerId` and similar uses like `HRMParameters`, so those need the same qualification. One sibling form uses the namespace without the `global::` prefix, and I should probably check that it resolves the same way. A build of the forms should pin this down. So should a check that the `HcmWorker` property still returns the cursor record, or an empty buffer when there is no data source.